Several button click handlers on the main form have names that don't match the buttons they serve. There is a leftover "_Click_1" suffix, a stray letter in one name, a longer Danish phrase for the rhythmic-load deck button, and an English name for the Danish-named steel column button. Two of them need doc comments just to say which button they belong to. Each handler should be named after its button so the code reads plainly. The buttons must keep behaving exactly as they do now.

The four handlers now named buttonDaekBjaelker_Click_1, buttonBetonsoejleRB_Click, buttonRytmiskpersonlastEnkeltspaendtdaek_Click and buttonSteelColumn_Click are wired in the designer to buttonDaekBjaelker, buttonBetonsoejleR, buttonRytmiskpersonlastDaek and buttonStaalsoejle. The mismatch is why two of them carry summaries like "Wired to buttonStaalsoejle in the designer." I'm renaming each one to its button name plus "_Click". That makes those two summaries pointless, so I'm deleting them. The longer doc comment on the deck-beams handler explains the fixed path and the limited-access behaviour, so it stays. The method bodies, including the hard-coded workbook paths under Program Files (x86)\PrinoRel, stay as they are.

The designer file references these handlers by name in its Click += lines, so those four lines have to change together with the renames, or the build breaks. Changing the designer lines by hand is the simplest way. Going through the Visual Studio properties grid would be the other option, but it risks leaving orphaned handlers behind. I'll also search the rest of the project for the old names in case anything else calls them. No logic changes. The useful check is that the project compiles and that each of the four buttons still opens the same workbook, or shows the same message when the workbook is missing.